Three error paths in the IO module handling in the PDB server business layer misbehave. A failure while identifying physical IOs escapes the module-insert error handling. One exception is caught and silently ignored. A deletion failure does not stop processing after the error is recorded. Errors should surface and be handled consistently.

When inserting an IO module, identifyPhysicIO(ioModul.ModulType, ioModul.Id) runs just before the try block that writes to the database through insertStatement.insertIOModule. Any exception it raises therefore bypasses that block's handling. I'm moving the call inside the try so it is treated like the database write. I'm not wrapping it in its own handler, because that would duplicate error handling. Further down, an empty catch (Exception) swallows failures. I'm making it rethrow with a bare throw so the stack trace is kept, instead of logging and continuing.

In the deletion path, inResult is set to false with ERROR_CODE.DELETION_ERROR, but execution then keeps going. Later code could overwrite the result or carry on deleting. Returning inResult right there matches the IOMODULID_ALREADY_USED path, which already returns. Callers of the rethrowing method probably need a check to confirm they handle the exception now that it propagates. Tests should pin down three things: an identifyPhysicIO failure goes through the insert's catch path, a deletion failure returns DELETION_ERROR without further processing, and the previously swallowed exception now reaches the caller.